The purchase-entry code does not build. Where it copies the supplier's price rate and rental price rate (TKA_KAKE_RATE and TKA_KAKE_RATE_RENT) from the supplier record into the argument for the FK08 unit-price lookup, the compiler rejects the assignment: the supplier record holds these rates in a wider type than the lookup argument takes, and C# will not narrow it silently. Those assignments need to compile, with the rate passed through unchanged for the whole-number values the lookup expects, so the form can be built and price lookups keep working.

In two places in this file, both in the blocks that fill m_FK08SirTnkArg before a price lookup, the code copies SIRSK_CD, TKA_SYURUI, TKA_KAKE_RATE, TKA_SYURUI_RENT and TKA_KAKE_RATE_RENT straight from m_Sirsk. The codes and kinds copy fine. The two rate fields do not, because the argument's fields are int and m_Sirsk's are some wider numeric type, probably decimal or double. C# has no implicit narrowing to int, so each of those lines is a compile error. Another file fills the same argument the same way and fails for the same reason, so the fix has to go there as well.

I could widen the argument's rate fields to match the supplier record instead. But the FK08 argument type is probably shared by several callers and by the lookup's own arithmetic, so changing it would spread much further than these assignments. Convert.ToInt32 would also compile, but for a decimal or double it rounds to the nearest integer, with ties going to the even number, while a plain (int) cast truncates. I would rather apply one explicit cast at each assignment. That is narrow and easy to read, and every caller narrows the same way.

The edge cases come from that truncation. If a stored rate ever has a fractional part, the lookup gets only the whole part, so a rate of 79.9 arrives as 79. I should check whether the master data can hold fractions at all. If the source type turns out to be long, an out-of-range value would wrap in an unchecked context rather than fail. Rate values are probably small, but that is worth confirming too. The tax-type choice and the remaining copies into the argument stay as they are.

A test should check that a whole-number rate and rental rate on the supplier record reach m_FK08SirTnkArg with the same values. It should also check that the price returned by the FK08 lookup matches what it was before the change. It should cover both assignment sites in this file and the one in the other file, so that all of them convert the same way.